A recording can end badly when it is stopped while frames are still arriving. The frame callback checks the file and then writes to it, but a stop on another thread can close the file between those two steps. A failed write is also treated like any other exception in that callback, so the file can go on with a hole in its data. When a write fails, the recording should end that file cleanly with an error stop reason. A stop should never race with a frame write, so archive files stay consistent.

Today `OnNewFrameData` copies the native buffer, then checks `_fileStream != null && _fileStream.CanWrite` and writes. After writing it updates `_currentSize` and `_portionSizeCounter` and may raise the portion notification. The stop path unsubscribes from `NewFrameData`, then closes `_fileStream` and sets it to null with no coordination. The field is volatile, which only makes the reference visible across threads. The check and the write are still separate steps, so a close can land between them. The write then hits a closed or null stream. That exception, like any real I/O error such as a full disk, falls to the outer `catch (Exception)` in the callback. I should still check what that handler does, but the recording loop is never told. Later frames may write again, and the file ends up with a gap.

To fix the race, I take one private lock in both places. The callback holds it around the check and the write, and the stop holds it around closing and nulling `_fileStream`. A close can then only happen between frames, never during one. The buffer copy stays outside the lock because it does not touch the file, which keeps the lock short.

For write failures I don't want the callback to stop the recording itself. It runs on the stream's thread, while stopping means unsubscribing from that same event, closing the file and raising the finished notification. That lifecycle belongs to the recording loop. So the callback catches the write exception, logs it with the device id and channel number through `Resources.ErrorPackageRecord`, sets a volatile flag and returns. The loop already checks for a stream type change and calls `StopRecord(StopRecordPacketReason.RecordStreamChange)`. Next to that check, it will see the flag and call `StopRecord(StopRecordPacketReason.Error)`. The callback also checks the flag before writing, so nothing is appended after a failure while the loop catches up. The flag is cleared where a new file starts, next to `_currentSize = 0`. Otherwise one failure would end every file after it.

There is one edge case. `OnNewPortionRecorded` now runs while the lock is held. A subscriber that stops recording on the same thread just re-enters the lock, which is fine. A subscriber that waits for a stop running on another thread would deadlock, so the existing handlers of that event need a look. Between a failure and the loop's next check, frames are simply dropped. That is fine because the file is about to end anyway.

Tests should cover three things. First, stopping while frames keep arriving on another thread never throws from the write and never writes after the close. Second, a stream whose `Write` throws causes a stop with `StopRecordPacketReason.Error`, and no further bytes are written or counted in `_currentSize`. Third, the next file after such a failure records normally.